The subsidy category page, where each category is linked to outlay codes, misbehaves in several ways. Users working at the same time share the lists of selected and unselected outlay codes, so one person's choices can show up for another. Adding a category in a year with no data can fail on the first move of a code into the selected list. In edit mode the year and category code can still be changed, even though they identify the record being updated. Importing is refused only when both the categories and the outlay links already exist for the year, so data that is already there can be overwritten. Sorting the grid shows rows from every year and drops the search filter. Each of these should work correctly.

The two DataTables holding the selected and unselected outlay codes are declared Shared. That makes them one copy for every user and request in the application, not one per page instance. Two people editing categories at once overwrite each other's lists. The tables are also only filled on certain paths, so in an empty year they may not exist yet when the user first moves a code. I will make them ordinary instance fields created new on each request, add the oulOutlayCode and oulOutlayName columns in Page_Load, and on postback refill them by calling SaveSelectDT and SaveUnSelectDT. Those routines probably read the current contents of the two list boxes, but I need to confirm that before relying on it. Keeping the state in the list boxes is simpler than moving it into Session or ViewState, and the list boxes already hold what the user sees.

Three smaller fixes go in alongside. When edit mode starts, TBcodCodeVer and TBSubCatCode become disabled, because the update uses them as its key and changing them would point the update at a different record. The import guard uses AndAlso. The import then deletes from codSubsidyCatName, and probably from the outlay link table too, so it should refuse whenever either table has rows for the year. That means OrElse. Sorting currently rebinds through GetSelectData(0, …, strOrderExp), which ignores the working year and the search fields. I will call BindGrid1Data instead. I still need to check that it reads the new order from TBOrderTxt, which is set just before the call, and that the DataBind call after it does not bind the grid twice in a harmful way.

A test should seed a year with a few outlay codes and start with no categories. It then adds a category, moves two codes into the selected list, and saves. It should check that both the grid and codSubsidyOutlay hold the new rows. It should sort the grid and confirm only that year's rows remain. Finally it should enter edit mode and assert that TBSubCatCode renders disabled, remove one code, save, and check both the list box and the stored links.